A saved configuration whose stored program version is not a parseable version number should still open, with its settings intact and no message box. Comparing two null values with `HeMe.ValueEqual` should simply be equal, without raising any dialog.

When `CommonUI.Load` reads a configuration, it probably tries to parse the saved version string as a version number. A value that isn't one then either throws or ends up as a user-facing note, which it shouldn't: an unknown version says nothing bad about the rest of the file. `HeMe.ValueEqual` probably dereferences its arguments, so two nulls fail or report something instead of comparing equal. Both loading and the backup comparison can hit this path. The fixes belong in those methods. I'll check what each does today before touching them.

The tests should pin both down. I save the PDF test configuration, then read it back as Latin-1 so every byte round-trips unchanged. I find the length-prefixed `HeMe.ExeVersion` and assert that it is present, so the test can't pass vacuously. I replace the first character after its length prefix with "x", keeping the byte count, and write it back. Loading must give the description "PDF test configuration", and `Dialogs.CloseAll` must return an empty list. For `ValueEqual(null, null)` I assert true and, again, that no dialogs appear.